When a key is pressed while Shift is held, the key-state table does not record it under the key's own code. The letter then reads as not held, and after release it is not cleared either. Any key held with Shift, Ctrl or Alt should be tracked under its plain key code.

Right now cFORM_KeyDown and cFORM_KeyUp index KeyScannCode with e.KeyValue. The comment there assumes KeyValue is the bare virtual-key code, which fits the 0..255 table that ClrKeyScannCode clears. On Mono, though, KeyValue keeps the modifier bits. So Shift+A lands on an index far outside the plain Keys.A slot, and GetKeyScannCode(Keys.A) stays False. The fix is to index by e.KeyCode in both handlers. KeyCode drops Shift, Ctrl and Alt, so down and up hit the same slot. I could mask KeyValue by hand, but KeyCode already does that. I also update the comment to explain why KeyValue is wrong on Mono.

The test should raise OnKeyDown for ShiftKey together with the Shift modifier, then for A with Shift. Both ShiftKey and A should then read as held. Releasing A with Shift still down should clear A. That proves KeyUp uses the same stripped code as KeyDown.